The admin List action for social feeds stores its loaded feeds in a local named `allPosts`. That name suggests posts rather than the social feed models it holds, which misleads anyone reading the paging code. The name should describe what the list really contains, with no change in behaviour.

The List action loads every feed through PrepareListModelAsync and keeps the result in a local called allPosts. It then wraps that in a PagedList<SocialFeedModel> using searchModel.Page - 1 and searchModel.PageSize, and hands the paged list to PrepareToGrid. The items are SocialFeedModel instances, not posts, so the name hints at a different entity. That is confusing, probably more so if the plugin also deals with individual posts elsewhere.

I am renaming the local to allSocialFeeds and updating its one use in the PagedList constructor. That keeps the rename contained and leaves paging untouched. I am not changing the in-memory paging approach or the off-by-one conversion, which the comments already explain. No test should see a difference. Existing list tests, if any, should still return the same page slices, for example Page 2 with PageSize 10 still giving page index 1.